Daily missions can't be built from an existing BaseQuest. Each one, HealCardDailyMission included, needs to be constructible from another quest so its state carries over. The heal mission also tests against a card-name value that doesn't match how "any card" is represented, so it should use the correct one.

Right now HealCardDailyMission has only the implicit parameterless constructor, so there's no way to create one from an existing BaseQuest. The same holds for the sibling daily missions such as RaidPveDailyMission, HaveRumDailyMission and CollectGoldDailyMission. I'm giving each a parameterless constructor plus one that takes a BaseQuest and chains to base(other), so copying stays in the base class rather than being repeated in every subclass. Once an explicit constructor exists, the default one would disappear, which is why the parameterless one has to be declared explicitly. That base(other) overload probably needs adding or checking in BaseQuest.

AddCardHealed treats eCardName.Any as the wildcard. I'm switching that to eCardName.NONE, which I believe is the enum's actual "no specific card" value, and updating the comment to match. I'll check that the mission config stores NONE for an unspecified card, so those missions still count every heal. Tests should confirm that with CardName set to NONE any healed card adds to _progress when the quest is visible, that a specific CardName counts only matching cards, and that the copy constructor carries state over.